The play level is meant to be walkable for hands-on checks of sound and light, but parts of it misbehave once the player actually plays it. The yard has no ambient sound. The hanging lamp is dim and hard to aim at or interact with, and its spot on the row is awkward to reach. The video screen can start playing before anything asks it to. I want the yard to carry wind from the sound manager's ambient tracks. The lamp should be brighter and easier to target. The screen should stay still until it is triggered. Then a player, or a test walking the player with held keys, meets a level that behaves as intended.

The scene builder in Scenes lays out the play level. It sets up a cellar and a yard joined by portals, a light area, and a lamp at LampPoint. The lamp is a point light with range 5 and intensity 2, with a "Shade" child on the Interactive layer whose BoxCollider is 0.3 on each side. There is also a mirror, and a video screen whose PlayVideo is added with playOnStart false. The tests are moving away from building private rooms, tracks and weather into the scene. They now start the level as the host does and walk the player to the sound and light rows, so whatever they check must come from the level itself.

The yard gets its ambient sound from a new "Yard Wind" object at YardCentre. It carries an AmbientTrackPlayer with a main AudioSource, an alternate source on an "Alt" child, startTrack set to AmbientTracks.Wind, and playOnStart set true. I deactivate the object before adding components and reactivate it after the fields are set. That way the player's Awake and Start see the finished configuration, which is the same pattern the video screen already uses. Placing the wind in the scene is better than having a test trigger it from the console, because the point is that the shipped level carries it.

For the lamp, a 0.3 box is a small target for a crosshair from walking distance, so I double it to 0.6. I raise the intensity from 2 to 3 so the lit area reads clearly within the unchanged range of 5. I also move LampPoint from z -3 to -3.5. The mirror stays at z -3, so the lamp now sits slightly off that line. Probably this keeps the lamp clear of the path a walk along the row takes. I still need to check anything else that computes positions from LampPoint, such as the light area or walk targets.

The video screen relies on PlayVideo's playOnStart being false. A VideoPlayer added in code probably defaults to playOnAwake, though, and could start the clip itself when the object activates. Setting playOnAwake to false leaves PlayVideo in control. Tests should pin down three things. The wind plays its track once the level starts. The lamp's shade can be targeted and interacted with from the row. The video player is not playing until it is triggered.